The Castle Windsor installers for the Panasonic 9700 pipeline still use the older convention-registration style: scanning with AllTypes and a Configure callback that returns the registration. Against the Castle Windsor version the project now targets, this style is obsolete or no longer compiles. The installers need to build cleanly on that version without changing behaviour. The buffer database, workers and data fetchers must stay transient, so every resolved pipeline keeps getting its own instances.

This installer registers ILocalBufferDatabase as Panasonic9700LocalBufferDatabase. It then scans the assembly containing TransactionSender for IWorkable and IDataFetcher implementations. Each is exposed through its interface and set to LifestyleType.Transient in a Configure delegate that returns r.LifeStyle.Is(...). The newer Windsor API probably expects Classes as the scanning entry point, with AllTypes obsolete. It probably also expects Configure to take a callback that returns nothing, so the returning delegate no longer matches. I switch both scans to Classes.FromAssemblyContaining and make the delegates plain statements that call r.LifeStyle.Is(LifestyleType.Transient). BasedOn, WithService.FromInterface and the explicit transient lifestyle stay exactly as they are. The comment above the call stays true.

The same pattern sits in the other installer that scans the core AllaTo.Framework.Framework assembly for IWorkable, so it needs the identical change. Any other AllTypes usages in the solution still need a look. One behaviour to check is that Classes picks up the same concrete, non-abstract types AllTypes did here. A test should resolve IWorkable and IDataFetcher twice and assert that the instances differ. It should also check that the expected worker types are still registered.